A row whose reference line is too short to hold any seat misbehaves. Numbering it can fail on the empty seat list. Placing its seats can report success even though nothing is placed. Such a row should number cleanly, keep no seats, and report that placement did not succeed.

SetSeatPlanGeometry only guards against a null list. It then goes on to treat the first seat as starting from the row's start point. With an empty list there is no first seat, so the geometry step probably fails or indexes past the end. In the placement method, isSuccessful is set to true and then overwritten by each PlaceSeat call in turn. So only the last seat decides the result, and an earlier failure is hidden. Whether an empty Seats list gives true depends on the condition around the loop, which I still need to check against the test's expectation of false.

I add a Count > 0 check next to the null check rather than catching the failure later, since an empty row is a normal case. I change the assignment to &= so that any seat failing makes the whole result fail. A test should build a row on a very short line, number it, and assert that Seats is empty and PlaceSeats returns false.